When a vehicle's sale notice is recorded, the code has to decide whether to update an existing notice for that company and vehicle or insert a new one. That existence check must see writes already made in the same transaction, so a notice is never inserted twice and an update never misses its row.

This repository class already runs its insert through DbContext.Execute with the caller's IDbTransaction. AtualizarAvisoVenda does the same, and per its comment it clears DTA_TRANSMISSAO and sets TIPO_MOVIMENTO back to 1. Nothing here answers whether ZENTEMEX_AVISO_VENDA already has a row for a given EMPRESA and VEICULO. So a caller choosing between update and insert either has no such check or has to read outside the transaction. An outside read probably misses uncommitted writes and can lead to a duplicate insert.

I will add a small ExisteAvisoVenda(empresa, veiculo, transaction). It runs SELECT COUNT(*) with bound :empresa and :veiculo through DbContext.ExecuteScalar<int>, passes the transaction, and returns count > 0. I use a count rather than loading the model because the caller only needs a yes or no. The call sites that choose update or insert still need a look and probably should be switched to this method. A test should insert a notice in an open transaction and confirm the method returns true before commit and false for a different vehicle or company.